Printing checks for a bank account by check-number range breaks once that bank also has a check whose number is not a number, such as an "EFT" payment. Printing should still work and return only the numbered checks in the range.

GetChecksToPrint takes a bank and a from/to check-number range. It probably turns CheckNumber into an integer inside the query to compare it with the range. If so, one row holding "EFT" on the same bank makes the whole query fail, and the user gets an error box instead of checks. I still need to confirm how the query compares the numbers. The fix is to compare only values that really are whole numbers. A CASE-guarded conversion or TRY_CONVERT would do it. A plain ISNUMERIC filter in the WHERE clause is not enough, because SQL Server does not promise the order in which it checks conditions. It would also accept values like "1e5". Comparing the numbers as strings would avoid the error but sort them wrongly, since "1000" comes before "500" as text.

Non-numeric checks should simply be left out of the result, not reported as errors. The test saves an "EFT" check and a "500" check on one bank, then prints the range 500 to 500. It should show that no message box appears. It should also show that exactly one row comes back, with CheckNumber "500".